When the play script dumps a scene, an Animation component lists only its reflected settings. The dump never says which clips are actually running, how far along they are, or how strongly each contributes. Those are needed to tell what a character is doing at the moment of the dump.

For each component, the dump skips everything outside the UnityEngine namespace, and it skips Transform. For what is left, it writes every public, declared, readable and writable, non-indexed property whose type is primitive or a UnityEngine value type, passing each through Format. The clips an Animation is playing are not properties. They are AnimationState objects reached by enumerating the component, so the property walk never reaches them. All the log gets is settings like playAutomatically or wrapMode, which say nothing about runtime state.

I plan to special-case Animation just before the property loop. I will enumerate its states and log only the enabled ones, giving each one's name, time and weight to two decimals. Disabled states are just clips attached to the component, and listing them would bury the few that matter. A component with nothing playing logs no state lines, only its properties as before. A test should pin down that a playing clip appears with its time and weight, and that an idle clip does not.